When a server's worker finishes without ever taking a simulation, for example because the queue is already empty, the auto-scheduler still counts it as a completed run. This makes the processed-run count wrong, so progress and the final "All tasks complete" status can be off. Only workers that actually took a simulation should be counted.

The polling loop counts a dead worker as processed when HasBeenStarted is true. The final drain loop, after the queue empties, waits for each worker to die and then increments RunsProcessed unconditionally. In the worker class, HasBeenStarted is set in Start(), right after RunThread.Start(), so it means only "the thread was launched". A worker that runs, finds nothing from GetNext and returns early still looks started. With an empty simulation list, every server therefore adds a phantom run, and the progress arithmetic goes wrong.

I'll move the HasBeenStarted assignment from Start() into Run(), just after the early return, so it means "took a simulation". Then I'll make the drain loop check it the same way the polling loop does, and update the comments to match. Renaming the flag would be clearer, but it would ripple further. A test should run an AutoScheduler with an empty list against one live server, wait for the schedule thread to join, and assert Progress is 100 and Status starts with "All tasks complete".